Two helper methods in this class use meaningless local names such as i1 and i11 for values that have clear meanings. One is the position of the last backslash in a path used to build the countries file location. The others are the check interval in seconds and in hours. Readers have to reverse-engineer each one. The variables should be renamed so the code explains itself, with no change in behaviour.

In the method that builds the countries file path, i1 holds the result of path.LastIndexOf("\\"). The code then takes the substring up to i1 - 4 and appends "countries.txt". In GetCheckInterval, i1 holds the seconds value read from "/live/CheckSecs". It falls back to 28800 when the read fails or the value is not positive, and i11 is that value divided by 3600, returned as a string in val.str. The names give no hint of any of this, which makes the odd "- 4" offset and the seconds-to-hours conversion harder to follow. I will rename them to iLastSlash, iSecs and iHours, matching the existing i-prefix style of iRet.

This is a pure rename, so the logic stays exactly as it is. That includes the i1 - 4 arithmetic and what happens when no backslash is found and LastIndexOf returns -1, which would give a negative length to Substring. I am not fixing that here, but it probably deserves its own look. Convert.ToInt32 and the freeing of ptr are also untouched. The variables are locals, so no other code needs to change. The existing behaviour is what a test should pin down: a missing or non-positive CheckSecs gives "8", and 7200 gives "2".